Loading an ASCII STL file whose vertex line holds a malformed number, such as "1.0.0", throws a format exception out of MeshLoader.Load and up into the page. Such a file should count as unreadable and return null, like other non-STL or truncated files.

Today the ASCII path of MeshLoader.Load walks the tokens. At each "vertex" it calls double.Parse with the invariant culture on the next three tokens. A token like "1.0.0" makes Parse throw a FormatException. The documented contract only promises null when the file is not an STL mesh, so callers have no reason to catch anything. I prefer returning null to wrapping the parse in a try/catch, because the method already signals "unreadable" that way for truncated binary files. The existing test asserts that. A FileNotFoundException for a missing path should still surface. I'll switch to double.TryParse and return null as soon as any of x, y or z fails. I'll pass NumberStyles.Float | AllowThousands explicitly, which matches what Parse used by default, so values that parse today still parse.

The doc comment on Load needs to mention malformed numbers. For the test, I'll write a small ASCII solid with one facet whose third vertex reads "0 1.0.0 0". I'll assert Load returns null, next to the truncated-file and missing-file checks.